When I remove the selected group from the folder tree, or a selected folder turns out to no longer exist and gets dropped, nothing sensible is selected afterwards. The file list and status bar can be left stale or break. The tree should behave like Windows: select the next node, else the previous one, else the parent, and list its contents.

Right now the group-removal path, and the path that drops a node whose RealFullPath no longer exists, both call treeView_Folder.Nodes.Remove directly. When the removed node was the selected one, the TreeView picks whatever it likes, or nothing, so the list view can keep showing the dead group's files. Code like showStatusBarListViewText casts SelectedNode without a null check, so an empty selection is a crash waiting to happen. I want one small helper that removes a node and, if it was selected and the tree is left with no selection, selects the neighbour. It picks NextNode, then PrevNode, then Parent, and captures that neighbour before the remove. Setting SelectedNode raises AfterSelect, so the new node gets listed through the normal path.

The AfterSelect handler that drops a missing path needs the same helper, and its comment has to be updated. When the last group goes, the neighbour is null and nothing is selected. So the status-bar and picture-box-menu code that casts SelectedNode needs a null guard. A test should select one of two groups, remove it by answering yes to the confirmation, and check that the other group is selected and its files are listed.